The launcher's test names carry plan numbers: J1 through J10, and one test is called J5_J6. The header comment also says these are "J1 to J10 of the plan". Anyone reading the test output has to go find that plan to learn what a failing test covers. One name, J9_LoaderCheck, says almost nothing even with the plan open. The tests should be named only for the behaviour they check, so that a failure in the runner explains itself. The header comment should describe the launcher's jobs without pointing to the plan.

Each test in LauncherTests already has a descriptive phrase after its numeric prefix. Examples are J1_StartSeedsTheSettingsAndStartsTheCountdown, J7_BootWindowsNow and J10_AnErrorPausesTheTimerAndAsks. The prefix maps each test to an entry in a plan that lives outside the code. The file's opening comment states that mapping with "J1 to J10 of the plan". Once the plan is no longer the reference point, the prefixes are noise. The J5_J6 test also joins two plan entries into one test, which the prefix scheme handles awkwardly.

For most tests the fix is simply to drop the prefix and keep the rest of the name. The descriptive part already says what the test checks: the fast countdown starts the default system, turning auto start off clears fast start, fast start only turns on while auto start is on, and so on. I considered keeping the numbers and adding a comment on each test that points back to the plan. I rejected that because it keeps the dependence on an outside document, which is exactly what I'm removing.

J9_LoaderCheck is the one name that needs real rewording. Without the prefix, "LoaderCheck" does not say what is expected. The test sets AutoBootAndroid to 1, starts the launcher, and asserts that the status reads "Android missing". From its setup and name, it probably goes on to show Android becoming available again once the loader appears. I'll name it TheLoaderCheckDisablesAndEnablesAndroid. I should reread the rest of its body to confirm the enabling half actually happens before I commit to that wording.

The header comment also changes. It should keep the useful content: how the tests run the launcher the way Main does, with new b4p(args) on its own thread and controls clicked on the form's thread, and the note about HOME, MONO_REGISTRY_PATH and the temporary registry. Only the plan reference goes. No test bodies, attributes or InlineData change, so behaviour stays the same. The Theory for the fast countdown keeps its two cases with the same parameters.

A rename like this can break anything that refers to the tests by name. That includes test filters in a README or build script, for example a filter on "J1" or a fully qualified name, and CI configuration that selects specific tests. I still need to search the project for such references and for any other mention of the J-numbers. The check afterwards is a full test run. It should show the same number of tests passing under the new names, with the Theory still reporting both of its cases.